The UI transition controller has misleading local variable names. In the rect-position tween helper, the value used as the tween's length is called `delay`, although it sets `Duration` and the curve's end time. In the fade coroutines, the start timestamp is misspelled `starTime`. These names make the timing code harder to read and easy to misunderstand. They should be renamed to describe what the values are, with no change in behaviour.

In `GetTweenRectPosition`, a local float of 0.5 named `delay` is assigned to `tween.Duration`. It is also the end time passed to `AnimationCurve.EaseInOut(0, 0, delay, 1)`. Nothing delays anything; the value is how long the tween runs, so `duration` is the honest name. In `FadeOut` and `FadeIn`, the captured `Time.time` is stored in `starTime`, which reads like a typo for `startTime`. It is used in the loop condition and in the alpha calculation, through `curve.Evaluate` in one and `Mathf.InverseLerp` in the other. These are purely local renames. Every use sits inside the same method, so no callers, serialized fields or other files are affected.

The one thing to watch is name clashes. `FadeOut` and `FadeIn` already take a parameter called `duration`, but I am not renaming anything there to `duration`, only `starTime` to `startTime`. In `GetTweenRectPosition`, the new local `duration` must not shadow a field or parameter of that name. The method takes only `Transition t`, and I should still check the class for a `duration` member. Behaviour must stay the same: the same 0.5 value, the same curve shapes and the same fade timing. A test would not add much beyond confirming the project compiles and that the transitions still run for the same length.